The example host never wires up the form designer services. It cannot add or reorder cards and questions, export a card to JSON and import it back with its rules, or export and import form-set structure templates. Tests and sample code that use the host therefore cannot resolve these services. They should be resolvable from a scope just as they would be in the real app.

Right now the example host's service registration sets up authentication: refresh-token repositories, both plain and cached, and the empty-password audit hosted service. It stops there. The designer tests resolve ICardService, IBasicCardService, CardExportService and CardImportService from a scope. The form-set template types expect export and import services too. None of these can be resolved yet. I'll register them as scoped, because they work per request with a DbContext. ICardService maps to the FormSetDC CardService. I use the fully qualified name because a type with the same short name may exist elsewhere, which I still need to check.

Card export probably writes a file through IJSRuntime, as a browser download would. The host has no browser, so I register the FileDownloadJsRuntime stub from Example.Stubs as the scoped IJSRuntime. The test points it at a temp folder through the "FileDownload:Folder" setting and reads the one file it writes. The tests should pin down the order of items appended to the root and card chains, moves up and down, and a card that round-trips through JSON with its nested order, column bindings and the internal rule only.